Several WinForms tests in the BelroLix test suite are unreliable or fail to compile. One helper sets up a device chat on a form that may not have a window handle yet. Another test refers to TalraDex without saying which namespace it comes from. The calibrator "More" button test calls a click handler method directly instead of clicking the grid's repository button, and no row is focused when it runs. The tests should behave like a real user and pass consistently.

The helper that writes a temp .atc file and attaches a DeviceChat over a FileTransport currently calls form.CreateControl(). I'm not certain that this gives the form a window handle in every state, and the chat probably needs a handle to marshal onto the UI thread. Reading form.Handle forces the handle to be created. Wrapping that read in Assert.NotEqual against IntPtr.Zero also makes the test fail at setup, with a clear cause, if no handle exists. TalraDex is ambiguous or not resolvable at that point, so I qualify it as Chat.TalraDex. I'll need to confirm that Chat is the right containing namespace.

The calibrator test currently invokes "repItButEdit_More_Click" through reflection. That ties the test to the handler's method name and skips the editor's event plumbing. I'd rather fetch the repItButEdit_More repository item and call its RaiseClick so that whatever handler is subscribed actually runs. The handler probably reads the focused row, so I show the form and set FocusedRowHandle to 0 on gvCalibrator beforehand. I still need to check that RaiseClick exists and takes one argument. The test should pin down that after the modal FormCalibrator unchecks cbEnabled, the single row in bsBaseCalibrators ends up with Enabled false.